In GameRatio's Start, the local value that holds screen width divided by height is called a "size". It is really an aspect ratio. That reads as a pixel dimension and makes the thresholds against it confusing. The name should say what the value is, and behaviour should not change.

Start works out Screen.width over Screen.height as a float. If that value is below 1.4f, it sets the camera's orthographicSize to ipadOrthographiqueSize. If it is below 1.6f, it sets iphone4OrthographiqueSize. Wider screens keep the default. The comment right above already talks about ratios such as 3:2 = 1.5. Calling the variable screenSize clashes with that comment and with the orthographic "Size" fields it is compared next to. A reader could take it for a pixel count, so I'm renaming it to screenRatio.

This is a pure rename of a local variable inside Start. No other file needs to change. Only the declaration and the two comparisons use it. The expression, the thresholds of 1.4f and 1.6f, and the strict less-than checks all stay the same. So a ratio of exactly 1.4 still goes to the iPhone 4 branch, and exactly 1.6 still keeps the default. The redundant trailing `*1.0f` stays as it is, because changing it is outside this task; it multiplies the whole quotient, not the height. A test would only need to confirm that those boundary ratios pick the same orthographic size as before.